The mark picker control raises ValueChanged whenever its Value is set, even when code or data binding sets it while a record loads. Binding then writes the mark back into the model, so opening a record can change it without user action. Only a real user choice should push a new mark into the model.

Right now the Value setter returns early if IsSame says nothing changed. Otherwise it stores _value, sets EditValue to the mark's Name and fires ValueChanged. The clear/delete buttons and the OK path of the selection dialog use the same setter. So the control cannot tell a load from a pick, and a binding that listens to ValueChanged writes the mark back on every load. I plan to send all three paths through one private SetValue(value, byUser). The public setter passes false, and the two user paths pass true. Only the true case fires ValueChanged. The IsSame early return stays, so picking the same mark again still raises nothing.

Assigning EditValue inside SetValue can probably trigger the editor's own change handling. I wrap that assignment in a _setting flag, reset in a finally block. Any handler that reacts to EditValue still needs a look, and it should check the flag. The Equipment and Attraction mark controls share this setter shape and need the same fix. A test should check that setting Value in code raises no ValueChanged. It should also check that a dialog pick or Clear raises it exactly once, with Value updated.